Evaluating profile parameters through the node pools should hand back plain double values, the type the hardening-and-slip calculations actually use. Today every evaluated parameter in this profile has to be converted to double at the call site. The calculations work entirely in double, so the extra conversions add noise, repeat on every evaluation, and can hide precision or type mismatches. The evaluated values and results should stay exactly as they are now.

In the branch that evaluates expressions, the profile fills info.HSPartial[0], info.HSPartial[1] and info.HSPartial[2], plus aEdge and bEdge. When Parameters.Count is 8 it also fills aScrew, bScrew and fracEdge. Each value comes from pools.EvaluateNode with Parameters[i].ValueDecimal, carrierExp.carrierCalc and carrierRef, and each result is cast to double. HSPartial[2] is also squared with MathMethods.IntPow. The casts suggest EvaluateNode probably returns a wider or different numeric type than the calculation needs.

The evaluator is being changed to return double directly, so the casts here become redundant. I'm removing them instead of keeping them as harmless no-ops, because a stale cast would hide any later change to the return type. Without the casts, the compiler flags that mismatch here. IntPow then takes the evaluated double directly. The condition on Parameters.Count, the parameter indices, the arguments and the squaring all stay the same, so only the type path changes.

Other callers of EvaluateNode, and any overloads or pool code that produced the old type, still need a look. They have to agree with the new return type and must not narrow or widen it silently. A test should evaluate a profile with 5 and with 8 parameters from known expressions. It should check that HSPartial entries, the edge and screw coefficients, and fracEdge match the values produced before, including the squared third term.